The configuration cache's cluster repository does not yet fully match the cluster provider interface. Its default cluster type still uses the old NONE sentinel, although the shared contract now calls it Unknown. There is also no way to ask the cache which clusters hold a given set of hosts, by host name. Callers served from the cache need that lookup to behave like the configuration database.

Today Get and GetDetailsOnly both default to ClusterType.NONE. Get compares on equality, so the default returns only clusters typed NONE. GetDetailsOnly treats NONE as "all types". The shared enum's sentinel is now Unknown, so both defaults and the check in GetDetailsOnly have to move to ClusterType.Unknown. The doc comment changes with them, and the meaning of each method stays as it is. The service side's ConfigGetClustersByType also moves its default from ToBeConfigured to Unknown, so callers that omit the type get the same sentinel throughout. Other cache repositories are gaining interface members at the same time, so this file is one piece of that work.

For the lookup by host names, I filter configCacheDatabase.Cluster to clusters where any cached Host has a ClusterFk equal to the cluster's ClusterId and a HostName in the list. Each cluster is mapped through ClusterMapper.ToHostCluster. Filtering clusters, rather than walking hosts, means a cluster with several matching hosts appears only once. Unlike the deferred Get, I materialise the result with ToList, because the comment on ConfigGetClustersByType warns about enumerating after the unit of work is disposed.

Edge cases:
- An empty name list should return nothing.
- List.Contains compares names case-sensitively, which I should check against how the database provider matches names.

Tests should pin down:
- A cluster is returned exactly once when several of its hosts match.
- Clusters with no listed host are excluded.
- GetDetailsOnly with the default Unknown still returns every type.